Every tk2d sprite the scene builders create needs a MeshRenderer on its GameObject, or it builds but never draws. Today each call site has to remember this. Some go through a small local wrapper, and others add the renderer by hand just before building the sprite. That includes the traffic signals, the waypoint walkers and the animated walker prefab. Forgetting it leaves an invisible sprite and no error. Building a sprite through the shared builder should always give a GameObject that can render, without any extra step at the call site.

Right now sprite construction is split in two. `Build.Tk<T>` attaches the tk2d sprite component and its sprite names, but it does not add a renderer. In this file, the pop-up image, both damage meter halves, the wheel, vehicle and cargo sprites all go through a local helper, `TkR`. That helper calls `g.Add<MeshRenderer>()` and then `Build.Tk<tk2dSprite>`. The animated walker prefab does not use it. It adds the renderer inline and then calls `Build.Tk<tk2dAnimatedSprite>`, because `TkR` is fixed to `tk2dSprite`. In another scene file, the traffic signal and walker builders do the same inline `s.Add<MeshRenderer>()` before `Build.Tk<tk2dSprite>`.

So the same rule has three spellings, and nothing enforces it. A sprite is unusable without a renderer, which makes this a requirement of building a sprite, not a choice each caller should make. The obvious home for it is inside `Build.Tk` itself. That method probably lives with the other `Build` helpers, and I still need to open it and add the renderer there before or while the tk2d component is attached.

I could instead widen `TkR` to be generic and route every caller through it. That would still leave a second entry point, though, and `Build.Tk` would keep the trap for anyone who calls it directly. Putting the renderer in the builder and deleting `TkR` leaves one way to make a sprite. Every call site then becomes a plain `Build.Tk<tk2dSprite>(...)` or `Build.Tk<tk2dAnimatedSprite>(...)` with unchanged arguments. The `.gameObject` accesses on the wheel and vehicle sprites keep working, because the return value is still the sprite component.

The main edge case is duplicates. Once `Build.Tk` adds the renderer, any caller that still adds one first would ask for a second MeshRenderer on the same object. Unity does not allow that, and I'd expect it to fail or warn. So I have to remove every manual `Add<MeshRenderer>()` that precedes a `Build.Tk` call: the walker prefab here, and the signal and walker sites in the other scene file. I also need to search the remaining builder files for the same pattern. A more forgiving option is for `Build.Tk` to reuse an existing renderer if one is already there. That would also protect objects coming from `Child(...)` that might already carry one, so I'll check how `Add` behaves and probably guard it.

Not every `Add<MeshRenderer>` is a sprite. `autoRepairBar` adds a renderer with `enabled = false` and never calls `Build.Tk`, so it stays as it is. The `Box` calls on the signals add colliders, not renderers, and are unaffected. The animated sprite path needs the renderer just as much, so the builder has to add it for any `T`, not only `tk2dSprite`.

A test should build each of the affected scenes and check every object carrying a tk2d sprite component. Each should have exactly one MeshRenderer, which catches both a missing renderer and a duplicate. It should also cover the prefab produced by `Engine.Prefab` for the walker, to confirm the animated sprite gets its renderer too. Finally, it should confirm that `autoRepairBar` still has its single disabled renderer.